The test fixture's way of starting a shipped level, e.g. "level01", skips the real level list. It reaches into the game manager's private state and restarts the game directly. Level availability, trial limits and the level tile are never exercised, so a broken path from the list to the game goes unnoticed. Starting a level in tests should work the way a player does it, and the runs should stay repeatable.

Right now Play seeds SourcesData.Randomizer and then uses reflection to read GameManager's private "mainGame" field. It calls RestartGame with the level's file name and sets SwitchGameTo and SwitchGame by hand. None of the level menu's rules apply: whether the level is unlocked, whether trial allows it. The reflection also ties the fixture to a private field name. I want Play to open the levels screen from the main menu (button 0) and double-tap the level's tile, as a user would. A level is only available once the levels before it are scored. So I look up the LevelInfo by File in Sources.Levels and give each earlier level a minimal score through SetScores. Then I assert that the manager is on GameType.MainGame and that Data.Level.Uuid matches, so a level that fails to start shows up at once.

Seeding the randomizer alone may not be enough now that more frames run before play. I also fix Data.ChancePause to 100 so the 100 ms tick starts the same way each run. Some side effects need handling. Play now writes scores, so callers should wrap it in RestoreAfter. In trial a full-version level does not start, so a test on such a level (level09 probably) has to set the fixture's trial state explicitly. Tests that assume no level is completed should clear scores first.